Several test classes each keep their own private copy of the code that runs a query through the mysql command-line client against the dratavio database. The copies can drift apart. All tests should share one query helper so database access behaves the same everywhere.

AccountTests has a private static Sql(string) that starts mysql with -N -B and utf8mb4. It writes the query plus a semicolon to stdin as UTF-8 without a BOM, then returns the whole stdout trimmed as one string. HomePageTests has its own Sql that returns a List<string> of rows, and BrowsingTests calls an Sql of that list shape too. I want a single pair of static helpers on SiteClient, which every test class already uses. Each test class then reaches them with using static SiteClient.

Two overloads named Sql that differ only in return type cannot coexist. So the row-returning helper becomes SqlRows, and the string-returning one probably keeps the name Sql. That way AccountTests' call sites stay untouched, and HomePageTests and BrowsingTests switch to SqlRows. SiteClient needs System.Diagnostics for Process. The shared helper has to keep the same details as the old copies: utf8mb4, no BOM on stdin, and trimmed output, so Vietnamese names still match. The existing account, home page and browsing tests should pass unchanged as the check. Any other test classes with their own copy still need a look.